Görev API's login currently runs the Fenvelia user name and password through a URL-decode step. The credentials now come from X-* headers, which are already unescaped when they arrive. Decoding them a second time corrupts any user name or password that contains characters such as "+" or "%", so those users fail to authenticate. The credentials should be used exactly as provided, and the comments should describe the header source.

In YetkilendirAsync, when FenveliaKimlik.Kullanici(ctx) returns a non-empty value, the code passes the user and password through WebUtility.UrlDecode. The database name, from FenveliaKimlik.Veritabani, is not decoded. That decode made sense when those values were query fields. FenveliaKimlik now reads X-* headers and hands back values whose escapes are already resolved. A second decode turns a literal "+" into a space and mangles any literal "%xx" sequence. The password then no longer matches. The fix is to assign hamKullanici and FenveliaKimlik.Sifre(ctx) directly. Keeping the decode and escaping values on the sender's side would leave two parties responsible for the same step. The fallback branch that reads plain kullanici_adi/sifre headers is a separate path, and I am not touching it.

ApiKimlik has the same decode and needs the same change. The class and method comments should say the source is X-* headers rather than query fields. A test should send a password containing "+" and "%2B" through the X-* headers and check that it reaches the repository check unchanged.